When a saved API script has no environment variable for its component and target in the chosen environment, batch execution should report that script as FAIL. This case is untested today, so a regression in how unresolved targets are reported could go unnoticed.

The integration test already checks that a script named I9ELow comes back as "FAIL" from api/apiexecution with env=I9T, and that a pre-global script for a missing name returns success false. It never covers a script whose API component "I9E" and API "Tgt" have no matching variable under I9T. That is the case where the execution engine has to resolve a relative URL ("give") to a base address and can't. I want to pin down that this yields a clean "FAIL" entry keyed by the script name, not an exception, a missing key, or a PASS.

I'll save I9ENoVar through api/apiscripts using a GET, an empty header, a single empty body and a 404 assertion, then execute "I9E@I9ENoVar". The 404 assertion is deliberate. It means the run should fail because the URL can't be resolved, not because of the assertion. I'll place this test next to the existing FAIL check so it reuses the same environment setup. No production code changes are planned. If the test fails, that shows the engine needs fixing.